Sandbox mode is open from the start menu even while Career levels are still locked. It should open only once every Career level is open or bought. Until then, tapping Sandbox should keep the game in Career and offer the levels in the stars purchase popup.

Right now SandboxButton is a plain flow button carrying only a SetGameModeCommand, so a tap switches to Sandbox no matter how far the player has got. This menu test loads the menu, sees level3, and taps SandboxButton, KidsButton and CarButton straight away. It never checks whether that first tap should be refused. I want the menu builder to make SandboxButton a ConditionalButton with a CarrerOrIAPCondition. That condition is tied to Career, the all-levels item and the StarsPurchaseMenu popup. I am not adding a progress check inside SetGameModeCommand, because the conditional button and condition components already handle this kind of "unlock or offer" gating. The CareerButton stays unconditional.

In this test, the first Sandbox tap happens while a Career level is still locked. The test should pin down that GameMode is still Career and that MenuManager's CurrentMenu is StarsPurchaseMenu. It then leaves through StarsBackButton, opens all levels with the host's "UNLOCK ALL LEVELS" control, and runs two frames. After that the original Sandbox, Kids, Car flow continues. The other test that taps SandboxButton with missions unstarred needs the same unlock step first, or its Sandbox tap would stop at the popup.